The plain-text (.txt) export runs its own full copy of the EPUB build: progress setup, step reporting, splitting, heading ids, packaging and cleanup. The Markdown export runs the same pipeline separately. Any fix to one route has to be repeated by hand in the other, and the two drift apart. I want the .txt export to go through the same build as Markdown. Only the reading of the source and its conversion to XHTML should differ. GBK and Big5 texts must still be read in their detected encoding, and the result must still be reported as success or failure.

Today BuildEpub in MarkdownFormatter does the preparation steps, then reads the copied source with OpenTextFileReader and Encoding.Default, where a byte-order mark still wins. It keeps the result in BookPages.CurrentBookTitle and later runs ConvertMarkdown over it with the True flag. That flag keeps the property in step for the footnote and reference-link helpers. BookBuilder.RunBuildWithSplit duplicates the whole sequence: progress bar setup, label colours, step weights and so on. The only real difference is the encoding detection and the plain line-to-paragraph tagging. The duplication is the cause of the drift.

Another option is to pull the shared steps out into several helpers and have both routes call them. That would split a long Try block with early Return False exits and progress reporting spread through it. It is simpler to make BuildEpub take an optional Func(Of String, String). The function receives the copy's path and returns converted text. When the function is given, it replaces the read step, and the ConvertMarkdown call is skipped. The pattern setup and everything after stay untouched, so the text still goes through WriteTextFile, splitting and packaging. Leaving the parameter optional and Nothing by default keeps existing Markdown callers unchanged. RunBuildWithSplit then just returns BuildEpub(ordWork, AddressOf ConvertTextFile). The new ConvertTextFile reads with FileEncodings.DetectEncoding's result. It falls back to Encoding.Default when detection gives Nothing or ASCII. It normalises line ends, drops blank lines and escapes before it adds tags. The now-unused HtmlExport and Localization imports in BookBuilder can go.

I still need to check whether the step weights and progress messages BuildEpub uses suit the text route, since the old copy had its own values. Tests should check three things. A GBK or Big5 .txt file exports with its characters intact. A .txt file with a UTF-8 BOM is read as UTF-8. Heading lines become h1/h2 and are not passed through Markdown conversion. The Markdown route's output should also be checked to confirm it stays the same as before.